The level builder in the Player project can lay out the water, treasure and offering levels, but four levels still cannot be built there. These are c01 (the helicopter and its landing pad), b02 (the boat shack, buoy and passing rafts), b03 (the pier, diver's stand, oxygen station and wreck) and x01 (the sailboat and its pier). Their tutorials point at objects that do not exist yet, so the levels cannot be started or played through in tests. Each of them should load with its objects wired as the game expects, so that its job can be played from start to finish.

Today the static constructor registers Water, Treasures and Offerings with LevelScenes, and nothing else. A layout is a list of field positions, a neighbour list for the walk graph, and objects placed with At. Each object can take a make function that adds components, and a Link step runs once everything is placed. The four missing levels follow the same pattern, so I'll add four more layouts and register them next to the others. That is better than special-casing them in the loader.

The helicopter and the sailboat are two forms of one idea. A vehicle waits by its dock, offers a choice of resource, travels a round over goal spots, and unpacks a resource for a worker to carry home. In both, the clickable part is an ObstacleCreatureFake with a Creature and the vehicle's component on the same object. A NicoleWorker child with direction "sw" is the pilot or the sailor, and the four resource prefabs are templates. The goal spots should be plain ObjectBase markers with a zero-size collider so that nobody clicks them. In c01 they sit on fields that have no neighbours, so they stay off the walk graph. In x01 the goals sit on water fields that are linked into the graph, so I'll also clear their m_ParentField so they block no path. The vehicle needs its goals, its generated-resource obstacle and its dock linked in Link, because those references cross objects.

Both docks show a choice menu. The menu's icon sets live on the ChoiceMenu prefab held by IngameMenu, and they are looked up by the object's name. I'll add a ChoiceSet helper that appends a set ("Heli", "Nicole") with icons loaded from game/menu/choice. The order of the icons matters, because each object's choice indexes into them. Since Link probably runs on every load, it is worth checking whether appending to the prefab's array leaves repeated sets behind.

Boats and rafts need water. I'll mark the water fields IsWater through a WaterFields helper and let the van's worker prefab travel on water. The raft spawner and the raft goals are set up in code rather than placed with At. Their behaviour comes from dynamic fields: spawn chance, limit, time, resource types and raft speed on the spawner, and goal id, spawner id and wait time on each goal. For that reason I'll leave the matching string members empty so the fields decide. A raft carries one load of each kind, with a coin for the frenzy levels, and the worker clicks the load. The boat shack's front stays hidden until it is built, and boatcount comes from a field.

In b03 the pier starts at frame 1, already built. Its m_BoatBase is the two placed boats, one for each level. The Van goes last in the list, after the pier, so its path opens once the boat is out. The order is deliberate and I'll note it with a comment. The diver's stand needs a "Counter" child for its oxygen, a HomeObject with an empty head list, and a diver prefab that can travel on water, carries an icon, and brings bubble particles.

Tests should start each level and play its job through, in the way the existing b04 and c02 tests do. For c01 and x01: build the dock, pick a resource, wait for the vehicle to come back, and check that the unpacked resource reaches the stock. For b02: build the shack, then check that a raft moors at the dock and its load can be taken. For b03: check that the diver dives to the wreck from the launched boat. The markers must never be clickable and must not block any path.